In the trade-up screen, a player can keep selecting skins after ten are already chosen. The selection should stop at ten. Clicking another unselected skin should leave it unselected, and the counter should stay at "10 / 10". Trade-ups need exactly ten inputs, so going past ten breaks the flow.

The existing trade-up test fills the skin list with twelve blue-rarity icons, selects enough to fill the trade-up, and then clicks the TradeUp button. The selection handler in SkinIcon (or whatever manages the trade-up list) probably toggles selectedImage and adds to the chosen set without checking how many are already picked. That would let an eleventh skin through. I want the cap enforced where a click is handled, not only when the trade-up is submitted, so the UI never shows an impossible state. Deselecting an already-selected skin must still work when the list is full.

For the test, I find an icon in skinContent whose selectedImage is still disabled, click it, and assert that it stays disabled and that the screen still reads "10 / 10". After that, the existing flow of opening the trade-up and cancelling should behave as before. I still need to check that the handler's count is the one the "x / 10" label shows.